The harness prints the per-layer triangle counts at startup and again after every frame, but the same output line is written out in two places. Editing one copy can quietly make the two formats differ. I want that line defined once, with identical output.

Right now the script writes "Triangles per layer: " plus the space-joined result of GameScene.CountTriangles( layers ) in two places. One is right after the reset-button size report, before the input loop. The other is inside the loop, after SceneManager.RunFrame(). The two lines match today, but anything reading this output depends on them staying matched. I'll move the line into a small local function that captures layers and call it in both places. Top-level statements let me declare it after the loop, so the startup-then-per-frame flow still reads top to bottom. I'll add a comment saying the counts go top layer first, though I should still confirm that CountTriangles really returns them in that order.

Nothing about the output should change: same text, the same one line at startup, and one line after each frame. A test should pin that exact sequence. Alongside this, GameScene keeps the MeshManager_Old returned by AddComponent instead of calling GetComponent again for dirtLayers. That is also meant as a pure tidy-up.